Procedurally generated cube map textures and 3D textures are built with wrong dimensions or strides when the requested resolution is not uniform. A cube face must be square. The 3D texture's row and slice pitch must match the size actually used to fill the data. Otherwise textures come out corrupted or creation fails.

In the cube-map path, each face's mip data comes from FillFlatColor(data, i), which uses data.Res as given. Cube faces have to be square. If Res.y differs from Res.x, the per-face rectangles probably won't match the texture description. So I'll pass a fresh ProceduralFlatColorData built from data.Color with an Int2 of (Res.x, Res.x). That forces square faces, and FillFlatColor itself doesn't need to change. The same rectangle is reused for all six faces, as it already is.

In the 3D path, the DataBox pitches come from data.Res.x and data.Res.y. The loop above fills the stream using a local res, though, so the pitches can disagree with the data layout. I'll switch the pitches to 4 * res and 4 * res * res, matching the cubic volume. A test should build a cube map with non-square Res and a 3D texture where Res differs from res, then check that both create without error and have the expected dimensions.